Several test classes each carry their own private copy of a small helper that cuts a run's console transcript down to the part that starts at a given "> command" echo. Other tests write the same Substring/LastIndexOf expression inline. The copies have already drifted: one class searches for the first occurrence and the others for the last. I want a single shared way to do this that every test class uses, so all tests read the transcript the same way, new tests don't paste another copy, and any fix to it happens in one place.

In this file, a private static `After(output, command)` returns `output.Substring(output.LastIndexOf("> " + command))`, meaning everything from the last echo of that command to the end of the transcript. The artefacts test uses it to isolate the `screen artefacts_window` dump. The daily rewards tests use it to look only at `screen daily_rewards`, `screen DailyRewardsSlot_1`, `screen SlotMachineBubble(Clone)` and `screen SlotsContainer`. The slot machine test uses it for `screen AfterQuestPopup(Clone)`. Each assertion depends on reading output that comes after a specific command and not earlier output.

The same helper exists elsewhere. The shop tests have an identical `LastIndexOf` copy. The cave challenge tests have one that uses `IndexOf`. The ending test and the tutorial test spell the expression out inline. The problem is not a bug in any single copy. Nothing keeps them in agreement, and the cave copy already behaves differently when a command is echoed twice.

I am putting one static `After` on `GameRun`, because the run owns the transcript and its "> command" echo format. I considered a shared test base class, but these classes don't share one today, and adding inheritance just for a string helper is heavier than a static call. `Saves` is another possible home. It already holds the save and map setup, so tying transcript parsing to the run object seems cleaner. In this file every call site becomes `GameRun.After(...)` with the same arguments, and the private method goes away.

The semantics need care. Most callers use last-occurrence, so the shared version should probably match that. The cave tests then switch from first to last occurrence. For each cave call I still need to check whether the command appears only once in that test's script. If it appears twice, the assertion would now look at a later slice. In this file, each command passed to `After` appears once in its script, so first and last give the same result. A missing command makes the index -1, and `Substring` throws. That fails the test loudly instead of passing silently, which I'm fine keeping. Prefix collisions are a separate risk: "> screen DailyRewardsSlot_1" would also match a later "> screen DailyRewardsSlot_10". No script here issues that, so I leave the matching as a plain substring search.

Related duplication goes along with this. The tutorial and cave classes each build a "won levels 1..n" save by hand, and those become a shared `Saves.WonUpTo` that takes an optional badge count. The tutorial test's `SeenAfter`, which is just `EditUser` with a no-op edit, becomes `Saves.User(run)`. The shop, cave, ending and tutorial files switch to `GameRun.After` in the same pass, so no private copy is left.

For verification, these suites are the test. Every assertion that now goes through `GameRun.After` should pass with no changes to its expected strings. That shows the shared helper slices the transcript the same way the local copies did. The cave tests are the ones to watch, since their search direction changes. A small direct test of `After` would be useful too: with a command echoed twice, it should pin that the returned text starts at the later echo and runs to the end of the output.